Beginning or continuing an activity is not atomic. The check that an activity may begin, or that a running activity may be continued, happens outside the lock that guards the current activity. Another thread can therefore change the state between the check and the action. Two activities can then start at once, or a thread can attach to an activity that has just ended. Both the check and the action that follows should happen under the same lock, so that concurrent callers see a consistent state.

Right now `CreateActivity` calls `ThrowIfActivityCannotBegin` before it takes `_lock`. It then assigns `CurrentActivity` and sets its state to Running inside the lock. `ContinueActivity` and both `ContinueActivityAsync` overloads call `ThrowIfActivityCannotBeContinued` and then `CreateActivityThread` as two separate steps. The continue check does take `_lock` internally, because it reads `CurrentActivity.State` inside a lock block. But it releases the lock before the thread is created. In both paths the condition can change after it has been validated. That is a classic check-then-act race.

For begin, the fix is to move the check inside the existing lock in `CreateActivity`. For continue, I want one private helper that takes `_lock` once, runs the check, and returns the created thread. All three public continue methods will call it, so the logic is not repeated in each. This relies on `_lock` being reentrant. C# `lock` is a Monitor, so the nested lock inside `ThrowIfActivityCannotBeContinued` is fine. It is probably also fine if `CreateActivityThread` locks too, though I should check that it doesn't block on anything that another thread holding `_lock` would wait on. The wrapped action still runs outside the lock, which is correct: holding it while user code runs would serialize everything.

Tests should start many concurrent begins and assert that exactly one succeeds and the rest throw. They should also race an end against a continue and assert that the continue either attaches to a running activity or throws, and never produces a thread for an ended activity.